The Map scene has no way to get its data from the server. Before it can draw the header and the dungeon list, it needs the player-rank table, the stamina recovery interval, the CP cost of an instant stamina refill, and which menu contents are open. It also needs the player's current state, held items, the areas of a world, the dungeons of an area and the dungeons recruiting members. The screen also has to be able to use a boost item and to refill stamina with CP. Without these the map cannot work.

The request manager already sends requests through `SendHome` with a response delegate and an optional callback, but none of its requests serve the map. The map controller's loader expects to call a fixed series of requests. It polls `GetIsRequesting` between them and checks `GetIsEnableMasterData` so the base data loads only once. `UserStatus` and `PlayerData.State` now have fields for all of this data, so what remains is to fill them from server responses.

I'll add one method per server call, all following the same shape. Each sends the request with `SendHome`, reads the response, writes the results into `UserStatus` or `GameData`, and, except for the boost item call, which takes no callback, calls the `RequestCb` at the end. I considered one combined map-load call. Separate methods are better because the controller already waits on each one in turn, and other screens can reuse single calls such as the item list or the join list. Reads pass false as `SendHome`'s second argument. The two calls that change the player's state, using a boost item and refilling stamina, pass true. I'm fairly sure that flag controls some blocking or confirmation behaviour, but I should check its exact meaning before relying on it.

The master data call asks `GetBaseDataRequest` for the base data and does four things. It replaces `GameData.playerRank` with the rank table and takes `stp_heal_sec` from `sv_def`. It picks the CP value from the immediate-recovery list entry whose type is the stamina refill. I'll name that type 1 with a constant so the same value is shared by the recovery request. Finally it records each menu's enable flag in `openContents` and marks the master data as loaded. The player-state call builds a new `PlayerData.State` from the home response. It stores the offset between server time and local UTC time, copies the heal interval from `GameData`, and looks up `expMax` and `stpMax` by matching the player's level against the rank table. That lookup is why master data has to come first. If the level is missing from the table, both maxima stay 0. In that case `stpNow` just returns `stpVal` and `stpRate` returns 0, which is acceptable.

Every list in a response may be null, so each loop is guarded. The item list becomes a fresh dictionary keyed by `stdId`. A null flavour text becomes an empty string, and the small icon path is built from the `std_id`. Areas are stored per world, so loading one world leaves the others in place. The dungeon list and the join list reuse the existing lists on `UserStatus`, cleared and refilled, so anything already holding those lists sees the new contents.

Using a boost item writes the new boost time and title into the state and decrements the local stock only if that item is present. If asked to, it opens the completion window with the boost title filled in. The stamina refill returns early, without calling the callback, when `is_success` is 0. On success it subtracts the CP cost, sets `stpVal` to `stpMax`, and sets `stpTime` to the current server time from `playerBasic.now()`. Callers should probably be aware that a failed refill never calls back.

Tests should check several things. Master data must fill the rank list, the heal interval, the refill cost and the open contents, and it must tolerate null lists. The state's maxima must match the player's level, and stay 0 when the level is absent. Item stock must key by `stdId`, and the refill must move stamina to the maximum and deduct CP only on success.